The site fixture for the integration tests always starts the site with the address locale from web.config. The simple street-address entry in the address control exists only for AU and NZ, so its kinds cannot be tested through the running host form. Tests need a way to start a site on the AU locale that runs next to the default one, without editing web.config. That way simple-address validation, compact search and the read-only display can be checked end to end.

Today `Site` is a sealed fixture. Its constructor finds the directory that holds Welririx.sln, picks a port from `18000 + new Random().Next(1000)` and runs start.sh with PORT and NO_BUILD set in the environment. Nothing lets a test choose the locale, so the site always gets whatever AddressLocale web.config names, or US when it is unset. The AU-only simple entry cannot be reached that way. ComponentFactory is now going to read an ADDRESS_LOCALE environment variable ahead of the appSetting, so passing that variable through `Run` is the natural lever. Rewriting web.config from a test would be the wrong way, since it would affect every other fixture that shares the tree.

I unseal `Site` and keep the public parameterless constructor, which chains to a protected one taking a locale. `Run` sets ADDRESS_LOCALE only when a locale is given, so the default site behaves as before. A small `AUSite` subclass passes "AU" and gets its own collection definition, "AUSite". xunit builds collection fixtures by type, so a subclass is the simple way to get a second instance.

Two sites may now run at the same time. Two `new Random()` seeds taken close together can produce the same port, so I seed from `Guid.NewGuid().GetHashCode()` to make that much less likely. It is still random, not guaranteed unique. The tests should pin three things on the AU site. Validating and adding a simple address returns a key. A compact search narrows from 2 rows to 1 as more fields are filled. The read-only form shows the stored street and number, disabled.